The test scene lets a tap go through in cases a real player could not do. A tap on a button that doesn't exist or is hidden still reaches the receiver. The back-app object is a bare child, not a clickable button. Because of this, a purchase past the character cap in PartyView goes through in tests. Taps should only work on active senders, so tests catch buying beyond the maximum.

Right now Scene.Tap only refuses a tap when the target can't be found or fewer than two words are given. It then resolves the sender path with FindDeep. If that returns null, or the sender is inactive in the hierarchy, it still sends OnRecieve or SendMessage to the target. So a tap on a hidden Bt_Buy acts as if the button were pressed. I'll resolve the sender first, guarded on a non-null target. Then one check rejects a missing target, a missing call name, a null sender, or a sender where activeInHierarchy is false. Every case prints the same "no such object or call" message. When no path is given, the sender is the target itself, so inactive targets get refused as well.

Obj_BackApp is made with Child, which is probably just a plain object. I'll build it as an Image with a Button so it looks like a real button. In PartyView the bound check uses <= chara_max. It should be strict, so buying at the cap fails. The test sets charaNum[1] to 100 with plenty of prod, taps AutoProd_1/Bt_Buy, and checks that both count and prod stay the same.